Running several PowerShell commands at the same time can corrupt or crash error collection. Errors are gathered into a single static dictionary, keyed by PowerShell instance ID and shared by every call, and nothing coordinates access to it. Concurrent error events, or a reader pulling results while another call is adding, can throw or silently lose error records. That makes failures report as success or blow up unpredictably. Error collection and retrieval should behave correctly when commands run in parallel, and the class comment should say how the shared dictionary is protected.

Right now `Error_DataAdded` fires for each error record. It checks `dicErrors` for the instance ID key, adds a new list if the key is missing, and appends the record. On the reading side, after unsubscribing, the executing method does a `ContainsKey`, then an indexer read, then a `Remove`. It then joins the exception messages with commas and returns them. A `Dictionary<string, List<ErrorRecord>>` is not safe for concurrent writes. It is static, so two commands raising errors at once can race on `Add` and corrupt its internal state. The reader's check-then-get-then-remove sequence is also not atomic against writers for other instances.

The smallest fix is to lock on `dicErrors` itself in both places. In the handler, the whole check, add and append runs inside the lock, which also covers appending to the per-instance list. On the read side, I take the lock, use `TryGetValue` and remove the entry if it is found, then release the lock. Joining the messages happens outside the lock. That is fine because the entry is already removed and, after unsubscribing, nothing more should be added for this instance. Locking on the dictionary is acceptable because the field is private, and no other lock target exists. `ConcurrentDictionary` is an alternative, but it would still leave the per-instance `List` unsynchronized, and it would change more code. I also need to update the doc comment, which currently says the dictionary is unsynchronized.

A test should run many commands in parallel, each of which writes several non-terminating errors. It should assert that no exception escapes, that each call returns exactly its own joined messages, and that `dicErrors` ends up empty. Probably any other access to `dicErrors` elsewhere in the file needs a look too, so that it also takes the lock.